The tracking-window test proves very little today. It only checks that some camera image exists and that the saved probe-position picture has a non-zero width. A blank or garbled frame, or a picture that differs from the camera library's own output, would still pass. Closing the tracking window is not tested at all, and under Mono it can hang or throw when the form leaves its MDI parent. The test should prove that the frames shown are the camera's real frames and that the saved picture matches the library's own save. Closing should hide the window cleanly, detach it from the MDI parent and turn the camera off.

Right now the test opens the ultrasound workstation form and presses the track button. It waits for frmTrackRecord to have a CurrentImage and only asserts that it is not null. It then calls m_objSaveTrackImage-style saving through the linked image box (m_blnSaveTrackImage) and checks that the resulting file loads with a positive width. Nothing ties the shown image to what the camera actually produced. Nothing ties the saved file to what TrackRecord_SDK would write itself. The window is never closed inside the test, so the closing path goes unexercised.

For the frame check I want a known input. I'll write a 640 by 480 PNG into a per-process temp folder: a skin-tone background, a lime ellipse in the middle and a blue block in the top-right corner. I'll point the camera at that folder through the RIS_TRACK_FOLDER environment variable before opening the form. Then I'll compare pixels at a handful of points against the file: the corners, the ellipse centre, inside the blue block, and a background point. Sampling points in each coloured region catches swapped channels, flips and offsets without comparing every pixel. For the saved picture, the reference is the camera library's own TrackRecord_SDK.SaveImage into a sibling file. I'll assert that the sizes match and sample a row across the middle every 7 pixels. That pins the save to the library's output rather than to some rendering of our own.

The harder part is closing. The FormClosing handler cancels the close, sets MdiParent to null, clears CameraOpen and only then hides. Under Mono, a form leaving its MDI parent gets a new window that is shown as a top-level one. Mono then waits forever for that window's activation, so the close hangs. On top of that, Mono's MDI manager reacts to the size change caused by leaving and throws a NullReferenceException once MdiParent is already null. So the handler will hide the form first. It will then destroy its handle so that no visible window gets recreated, and set MdiParent to null inside a catch for NullReferenceException. I can swallow that exception because the form has already left the parent by the time it is thrown. CameraOpen is still cleared afterwards so the capture thread releases the device. I'd rather do this than remove the MDI detach, because keeping the form outside the parent is what lets the hidden instance and its settings be reused.

Edge cases: if the form was never in an MDI parent, only the hide and the camera flag apply. The catch is narrow on purpose, so other exceptions still surface. After a destroyed handle the form must be able to create a fresh one when it is reopened. That probably needs a look in the reopen path.

The test should end by closing frmTR. It should then assert that it is not Visible, that MdiParent is null and that CameraOpen is false. It should also delete both temp picture files. If the hang came back, this test would stall instead of passing quietly.